The inline page-label editor lacks a way to back out of an edit. If I start renaming a page, type over its label and press Escape, the editor should close and the page keep its old label. Ending an inline bookmark rename with Tab instead of Return should also work cleanly. Both are normal keyboard habits and should be reliable.

The page-label test covers only the committing path. It opens the editor with Document.PageLabelRename, sets the value to "A-2" and calls EndEditing, then checks that the labels read 1, A-2, 3. Cancelling is never tested, so I can't be sure Escape takes the editor's text field out of its row or leaves the label alone. It may instead commit the typed text or leave a stray field behind. The bookmark rename is only ever ended with Return. I'll extend the bookmark helper Name with an optional ending key that defaults to "\r", and pass "\t" for the rename done by double-click. That checks that a field which leaves its row as the edit ends does not upset the window when focus moves on. Other code probably needs changes so these paths behave, and I still need to look at it.

For the page test I'll make page 3 active and open the editor. I'll scroll to the row's field and click in it. A click leaves the caret at the end instead of selecting the text, so typing "\bB-3" deletes the "3" and gives "B-3". I'll assert that value first so I know the edit really happened. Then I'll press Escape (key code 53) and assert two things: row 3 has no NSTextField left, and doc.Pages[2].PageLabel(false) is still "3". Typing real keys, rather than setting StringValue as the existing step does, is the point of the test. It exercises the path a user actually takes.